The business layer still imports the old Softbiz.Data namespaces. Those libraries now live under Dravidor. Once the references are updated, OutTransmittalReceipt becomes ambiguous between namespaces. The project should build against the Dravidor libraries, and each type should resolve clearly to the data-layer entity it means.

This file pulls in Softbiz.Data and Softbiz.Data.Ef alongside RalnoVel.TelriRex.DalEf. The shared data libraries are now published under Dravidor.Data and Dravidor.Data.Ef, so I point the usings at those. With the new namespaces imported, the bare name OutTransmittalReceipt, used as the element type of the OutTransmittalReceipts array on the transfer class near the end of the file, probably now matches more than one type: the DalEf entity and something in the business or Dravidor namespaces. I qualify it fully as RalnoVel.TelriRex.DalEf.OutTransmittalReceipt rather than adding a using alias. It is a single use here, and the full name states plainly that the array holds EF entities and not business objects.

Other files hit the same ambiguity with EfDbContext, Drawing, DrawingBase and DocumentRevision. Each needs an alias or a qualified name. The renamed folder-type enum members (Relative, Absolute, Job) also have to be updated wherever they are used. A full build is the real check. A test could also confirm that code filling OutTransmittalReceipts still gets DalEf entities.